The main menu screen is empty. It has nothing a player can tap, so the shop and the settings can only be reached through a test-only host command that jumps straight to a screen by its number. The menu should have a Play button and a Settings button. Play should open the shop on its themes tab, where a game starts, even if the shop was last left on another tab. Settings should open the settings screen. A press that is dragged off a button before release must do nothing. The tests should reach these screens the way a player does, by tapping, and not through the jump command.

Right now KontrolaEkrana keeps a static KojiEkran (0 main menu, 1 settings, 2 blank, 3 shop) and an Ekrani array. In Start it hides every screen and then shows Ekrani[KojiEkran]. The scene builder creates GlavniMeni as a bare inactive object, so the main menu has no colliders and no input handling at all. The Host script works around this with an "ekran" command that sends UpaliEkran with the screen number. Every test that needs the shop or the settings uses "ekran 3" or "ekran 1", which skips the menu a player would actually go through.

I'll give GlavniMeni two buttons, PlayDugme and SettingsDugme, and add an Update to KontrolaEkrana. It returns early whenever KojiEkran is not 0, because the other screens handle their own taps. On mouse down it raycasts and stores the name of the object hit. On mouse up it raycasts again and acts only if both names match. That match is what stops a press dragged off a button from firing. Play sets ShopCeo.KojiEkran to 0 before calling UpaliEkran("3"), because the shop reads that value when it opens, and otherwise it would come back on the bank or another tab. Settings calls UpaliEkran("1"). I could keep the "ekran" command for convenience, but it hides whether the menu really works, so I'll remove it and switch every caller to taps.

KojiEkran is static, so its value outlives Engine.Reset, and a test that ends on the shop would make the next launch open on the shop. G.Launch has to reset it to 0 the way a fresh process would. The cloud test that calls Host.Start twice on a file also needs the reset before each start. After that, the callers in MenuTests, CloudTests and PlayTests change from "ekran 3" to tapping PlayDugme and from "ekran 1" to tapping SettingsDugme. The back-button test with an interstitial follows the same pattern.

The new test should check several things. The main menu has exactly the two box colliders, PlayDugme and SettingsDugme. Settings opens, and Back returns to GlavniMeni. Going Play, then Bank, then Back, then Play again lands on the themes tab, with Deca[0] active and Deca[3] inactive. Finally, a drag that starts on PlayDugme and ends off it leaves KojiEkran at 0.